Two things misbehave in the main window. First, when the episode checker looks for a downloaded series to check next, it skips titles whose next-download marker is an empty string rather than null, so those series never get rechecked. Second, the watch button on a sports row should play the live channel that carries the event whenever the row has one.

The episode check orders the profile's downloads by LastEpisodeCheck and takes the first series that either is forced or has NextDownload null. An empty NextDownload is probably stored somewhere too, whether cleared, loaded from preferences or written by another path, and it means the same as "nothing pending". With the null-only test those titles are treated as already having a next download and are never picked unless forceRecheck is set. string.IsNullOrEmpty fixes that and keeps the forced path as it is. A test should put one series with an empty NextDownload and one with a real value under the same profile, then check that the empty one is chosen without forcing.

For the sports board, OnPlayClicked currently requires CanOpen to be true and a non-null Channel. I want the button to play whenever the SportsRow's Channel is set, so I match only on Channel. OnChannelPlayButtonClick, which expected a bare CatalogItem tag, goes away. The sports row's button comes from ViewBuilder.BuildContent2 and tags the whole SportsRow, so I will update the doc comment to say that. I still need to look through the view-building code for anything wired to the old handler, and check how CanOpen gates the button's visibility now that the click no longer tests it.